Several locals in the Andor detector code have names that say nothing about what they hold. In the A/D channel enumeration, the bit depth returned by GetBitDepth lands in a variable called index, and the pre-amp gain value goes into one called found. In GetChipInfo, the two pixel dimensions are index1 and index2. Anyone reading or debugging this code has to look up each Andor call to know what the values mean. The names should describe the values so the code reads correctly. Behaviour must not change.

Right now the channel enumeration declares an int index and passes it to andor.GetBitDepth(i, ref index), then copies it into AD_Channel.BitDepth. That is not an index at all: it is the bit depth of channel i. Inside the gain loop, a float named found receives andor.GetPreAmpGain(k, ref found), which is a gain value, not a flag or a search result. In GetChipInfo, index1 and index2 are the out-values of GetPixelSize and go straight into chip.PixelSize. The names look like leftovers from generic code and make each call site harder to read than it needs to be.

I'll rename these in place: index becomes bitDepth, found becomes preAmpGain, and index1/index2 become xSize/ySize. The goal here is readability only, so I'm not touching loop structure, the call order, or the BIASValues sizing. The preAmpGain value is still written and never read inside the loop, per the comment about queries not changing the stored channel. That is existing behaviour and stays out of scope. It fits the naming cleanup being done in the Tektronics and PicoHarp300 enumeration code, where exsistingDetector and the numbered detector locals get proper names.

Because every renamed local is declared in the method that uses it, nothing outside these methods depends on the names. I still need to check that each old name is fully replaced and that no other local in the same scope already uses the new names, or the build breaks. There is no behaviour to test. A successful compile, plus an enumeration that still reports the same BitDepth, HSSpeed and PixelSize values as before, is enough confirmation.